The archive device is recognised in several places by comparing a grabber's ID against a bare -1. The magic number is easy to mistype or let drift, and it does not say what it means. Every check should refer to the archive device through one named system-wide definition.

In this file, two places skip the archive device when publishing grabber status. One builds the status list over all grabbers and the other is DistributeGrabberStatus. Both do it by testing grabber.ID != -1. The same literal shows up elsewhere: in the grabber constructor, where it picks FileFrameEncoder over FrameEncoder; in OnFrameEncoderStateChanged; and in the code that looks up archived clips and starts the archive device. Nothing ties these together. If the archive ID ever changed, or if one site were written as -1 and another as something else, the archive device would quietly start broadcasting status or lose its file encoder.

I'll point every comparison at SystemDefinitions.FENVIVO_ARCHIVE_DEVICE_ID and keep the value -1, so behaviour is unchanged. I'm not adding an IsArchive helper on Grabber, because the ID comparison is already the established idiom and a shared constant keeps each change small. A test should check that status distribution still leaves out the grabber carrying the archive ID and still includes the others.